Two comments in the hazard code run past the line-length limit. One is on the knockback in the explosion damage loop and one is in ClearAll. They should be rewrapped to fit the column limit with their wording kept as is, so the file reads consistently and passes style checks.

This is a comment-only cleanup. The knockback comment in the damage loop explains that a hit is thrown out and slightly up, harder nearer the centre, with 6000 at the centre and 2500 at the edge. That matches the Mathf.Lerp(6000f, 2500f, d.magnitude / radius) call, so the text is still accurate and only its length is the issue. The ClearAll comment explains that Destroy is deferred, so Live is cleared right away and the later removals in OnDestroy find nothing. That also still holds. I split each comment at a word boundary onto a second // line with the same indentation.

I don't touch the long Util.Push line. Reflowing code would be a separate decision, and the task is only about comments. Behaviour is unchanged, so there is nothing for a test to pin down beyond the build still passing. The line-length setting probably needs a look.